The custom data grid column's Paint override creates new brushes for certain cells (summary columns such as Priemer, Suma, Pocet) and never releases them. Because this runs on every repaint, GDI handles leak over time. Paint should release brushes it creates itself, without touching brushes the grid passes in.

Paint receives backBrush and foreBrush from the grid. Inside the try block it may reassign them, probably to freshly created brushes, when MappingName is "Priemer", "Suma" or "Pocet". The finally block always calls base.Paint with whatever brushes are set by then. Nothing disposes the new ones, so each repaint of those cells leaks GDI objects. I can't tell from here whether any branch assigns a shared system brush rather than creating one, so I still need to check the try body. A system brush must never be disposed.

I'll capture the incoming brushes before the try. After base.Paint in the finally block, I'll dispose any brush that differs from its original. That check is reference equality, which I want. The same new brush may be assigned to both parameters, so I skip disposing foreBrush when it is the same object as backBrush. That avoids a double Dispose. Disposing has to wait until after base.Paint, and the finally block keeps that order even when the colour logic throws. A test should repaint a summary cell many times and confirm the GDI handle count stays steady. It should also confirm that the caller's brushes remain usable after the call.